Several methods in the Unit class use placeholder local names such as num, num2 and flag, which hide what each value means. This covers the HP and mana regen tick, the enemy-defense total from buffs, the buff and debuff counters, the random buff and debuff removal loops, and IncreaseCoolTime. Readers have to trace each variable to learn whether it holds HP, mana, a count, a running total or a "something changed" marker. Rename these locals so the code reads plainly. Behavior, public signatures and results must stay exactly the same.

Across a handful of Unit methods, local variables carry meaningless names. In the regen tick, num holds a double read from GetHP(), gets GetHPRegen() times fRegenTickTime added, and is written back with SetHP. num2 does the same for mana as a float. GetAddEnemyDefense sums Buffer[i].GetAddEnemyDefense into num. GetNum_Debuff and GetNum_Buff count matching buffers into num. The two random-removal blocks cap InRemoveCount against randList.Count in num. IncreaseCoolTime uses flag to record whether any skill of InType was changed. None of these is wrong. The names just make the reader reconstruct the intent.

I'll rename each local to what it holds. The regen values become hp and mana, the defense sum becomes total, the counters become count, the capped removal amount becomes removeCount, and the cooldown marker becomes increased, so that "if (increased)" reads as the reason the CooltimeUP effect is spawned. I'm keeping every type, cast and expression as it is: the double cast on the HP path, the float mana path, and the Mathf.Min cap. I could also restructure things, for example rewrite the counting loops with their inverted "continue" conditions as positive ifs, or fold the regen into one line. I'm leaving that alone. The continue conditions mix buff type with the owner's team index in opposite senses for buffs and debuffs, and rewriting them invites a subtle flip. A pure rename is trivially reviewable.

Scope is each method body. I need to confirm that none of the new names shadows a field or property of Unit or AIPath. A local called mana, hp, total or count inside a method would silently hide a member of the same name, and any later edit in that method that meant the member would then hit the local. This still needs a look across the class and its base. Within the regen block, hp and mana are declared in separate if blocks. Even so, distinct names avoid confusion.

removeCount appears in two sibling methods. Each declares it locally, so there is no clash. The loop index j keeps its name, and randList and the CompareRandom sort are untouched, so which buffs get removed stays random in the same way.

Nothing else should need changing. These are locals, so no callers, serialization or reflection depend on them. Public method names such as GetNum_Debuff stay as they are.

For tests, the point is equivalence. Regen should add exactly regen times tick to HP and mana and respect isDisableHPRegen and isDisableMPRegen. GetNum_Buff and GetNum_Debuff should return the same counts for mixed-team buffers. GetAddEnemyDefense should sum all buffer contributions. The removal methods should remove at most InRemoveCount entries, and fewer when the list is shorter. IncreaseCoolTime should only spawn the effect when at least one skill of the requested type exists.